The remote data store hub broadcaster listens to the volleyball-specific remote data store sending service, so the hub's clients only hear about whatever that one service reports. It should follow the shared LiveStats sending-services manager instead, so that what the remote data store hub tells connected clients matches what the rest of the program's remote storage sending reports.

Right now RemoteDataStoreHubBroadcaster takes an IRemoteDataStoreSendingService from the volleyball RemoteDataStore.Services namespace. A using alias forces that choice, which means the LiveStats.RemoteStorage.Services import is there but its types are shadowed. The constructor subscribes to the service and Dispose unsubscribes; per the existing comment, skipping the unsubscribe would leave the service holding onto the broadcaster. I want to depend on IRemoteDataStoreSendingServicesManager from LiveStats instead. Then I can drop the volleyball namespace import and the alias rather than keep two interfaces with similar names around. The field name _sendingService can stay.

The manager's events probably carry argument types from LiveStats.RemoteStorage.Models.Arguments, so I need that namespace, and the handler signatures have to match those types. I still need to check the container registration: the manager must resolve in the host, or the broadcaster will fail to build. A test should check two things. Clients receive a notification when the manager raises its event, and after Dispose the broadcaster no longer forwards anything.